Several error and warning log calls in the MunGlow behaviour wrap the caught exception in a verbose null check before turning it into text. The exceptions come straight from catch blocks or a failure handler, so the guard only adds noise and makes these paths harder to read, and the same wordy pattern gets copied into every new handler. I want these log calls tidied into the plain, idiomatic form. The text written to KSP.log must stay exactly as it is today, for both a real exception and the unlikely case of a missing one.

Each of these logging sites builds its message with a prefix such as "[MunGlow] Restoration error: " or "[MunGlow.CloudProfile] Save failed: ", followed by `(e == null ? null : e.ToString())`. They cover the restoration failure handler, the meteor update catch, the receiver-lights catch, and the cloud profile save and delete catches. In the four catch blocks, `e` is the caught `Exception`, which C# never binds to null, so the guard can never take its null branch. In the meteor handler, the line just above already calls `e.GetBaseException()`, so a null `e` would have thrown before reaching the log call anyway.

The one place where `e` might really be null is the restoration handler. There `e` appears to come from outside the block, probably a method parameter, and I still need to check its callers. Even so, dropping the guard is fine. C# string concatenation with an object operand calls `ToString()` when the operand is not null and uses an empty string when it is. The old expression yields a null string in that case, which concatenation also treats as empty. So "prefix + e" produces the same text in every case, and I don't need a helper method or a null-conditional form. I'm also keeping `e` rather than switching to `e.Message`, because the full `ToString()` output with its stack trace is what makes "see KSP.log" useful.

Nothing around these calls changes. The `restoredWithError` latch, the status and `cloudProfileMessage` strings, the meteor reset and the receiver disposal all stay the same. If a test exists, it should check that the logged text equals the prefix plus `e.ToString()` for a real exception. For the restoration path it should also check that a null `e` leaves just the bare prefix.